When a MilaBex index configuration with several root items is saved, reading it back does not return the same root items. They get joined into one wrong entry or lost. Saved configurations should give back exactly the root items entered, in order, so indexing covers the right content.

The save path in the configuration handler writes the root item field with the entries joined by Environment.NewLine. The comment there claims this is how the multilist field is read back. The reader probably splits on '|', so two roots would come back as one bogus path. I'll join with "|" so writing matches reading. I won't touch the reader instead, because the field is a Sitecore multilist and '|' is its native separator. The Create action in the installation controller also never copies the filtered model.RootItems onto indexConfigModel, so it has to be set there too.

The existing test for the Core1 provider node already checks the kept node, the crawler count and that Core2 is dropped. I'll add a check that GetMilaBexConfigurationFromIndexCoreName("Core1").RootItems equals "/sitecore/content/Home" and "/sitecore/media library", in that order. The second path contains a space, so this also shows that spaces inside a path don't split it.